Refreshing the default measurement program (the slot at index -1) from the front program does the opposite of what it should. The front program at index 0 is overwritten with the default's content, and the default stays stale. Both places that do this refresh behave this way. Separately, when a program is shown, the measurement-mode combo box is not updated: it keeps whatever mode was selected before, even when the shown program is Gray code with phase shift or plain phase shift. The default slot should take the front program's content, and the combo box should always show the displayed program's mode.

Both refresh sites call defaultMeasProg.Assign(ref frontMeasProg, name), and the comment above the first one says the receiver takes over the argument's content. That is backwards. Assign copies the receiver's content into the argument passed by ref. So today the front program is overwritten with the old default, which is the bug. I want to keep using Assign rather than write a copy of my own. I just swap the roles: frontMeasProg.Assign(ref defaultMeasProg, name). I also correct the comment so the next reader does not fall into the same trap. The name argument stays as each site has it: the first site gives slot -1 the front program's name, and the second keeps the default's own name. Because the target is passed by ref, I still need to check whether Assign can replace the reference. If it can, the local defaultMeasProg might no longer be the object held in slot -1.

In the mode display, the Gray code with phase shift branch enables the filter and threshold panels and shows its own pane. It never touches ComboBoxEdit_MeasMode, and the phase-shift branch does the same. I set SelectedIndex to 0 and 1 in those branches, which matches the order of the items. Setting SelectedIndex probably raises the combo's change handler, so I need to check that this does not re-enter the display code or mark the program as modified.

A test should check three things. After a refresh, slot -1 carries the front program's parameters and the expected name. The front program at index 0 is unchanged. Showing each kind of program leaves the combo box at the matching index.